The menu's user-level buttons, such as Download and create, only respond while `Menu_Vallavex.InUserlvlActive` is true. That static flag does not follow whether the user-level group is actually on screen when the menu loads. Its value can carry over from an earlier scene. The tests even have to set it by hand after building the scene.

The wanted behaviour is simple. When the Menu scene starts, the buttons take clicks exactly when the user-level group is showing. They ignore clicks when the group starts hidden.

`Menu_Vallavex` keeps `InUserlvlActive` as a static and sets `mee` in its existing startup hook. Closing the popup through `userlvlDown` hides `userlvlGroup`, and probably clears the flag too; I still need to check how it is handled there. Being static, the flag outlives scene loads, and nothing ties its starting value to the scene. The test helper `Build` papers over this by assigning `Menu_Vallavex.InUserlvlActive = true` at the end. `ButtonsCloseOrOpenListsWhileActive` does the same between steps, so the tests never exercise a real startup.

I'll add a `Start` to `Menu_Vallavex` that copies `userlvlGroup.activeSelf` into the flag. I prefer `Start` over folding it into the existing hook that sets `mee`. `Start` runs after every object's awake logic, so anything that toggles the group while the scene wakes up is probably already reflected by then. Deriving the flag from the group's visibility means the scene's own state decides. That beats picking a fixed default like true, which would be wrong whenever the group starts hidden.

The tests then stop touching the static. `Build` takes a `userLevelsShown` argument, default true, and sets the group's active state before the root is activated and time advances. That way `Start` sees the intended state. The renamed test must cover two things. First, with the group hidden at build, clicking Download leaves `downloadGroup` inactive. Second, after closing the popup, Download still does nothing. Where the old test reset the static, it now calls `ClearScene` and rebuilds. Each later Download or create click then runs against a freshly started menu, and the test checks that the right group opens with the expected tiles.